The point-to-segment distance check only stops at the start of the segment. A point beyond the far end gets a "closest point" that lies off the segment, and a distance that is too small. Points past b should measure to b itself.

In DistanceFromLineSegmentWeAreOn, `dot` is the dot product of `ab` with `ap`. Multiplying it by `ab` and adding `a` gives the closest point, so `ab` is probably the unit direction and `dot` is the length along the line. The `dot > 0 || p == a` branch guards only the `a` end. Nothing caps `dot` at the segment length. With a (0,0,0), b (4,0,0) and p (6,2,0), the code returns (6,0,0) at distance 2, which is a point on the infinite line, not on the segment. The fix is to clamp with `Math.Min(dot, magOfLine)` before scaling. `magOfLine` is probably the segment length already computed above. I prefer this to adding a separate branch for the b end because the return path stays the same. The function still returns true past b, and a point behind `a` still gives false with -1. I also need to update the comment.

The existing test pins the wrong answer: distance 2 and closest.x 6. It has to change to expect closest.x 4 and distance √8, about 2.83. The test should also keep the behind-`a` case, which must still return false with -1. A point exactly at `b` should come out unchanged, because the clamp does not alter it.